When intensity is changed again while an earlier fade is still running, the old tweens keep writing `_Intensity` on the materials and fight the new value. Resetting to zero can also be undone by a fade still in progress. Only the latest request should take effect.

Right now, for each material that has `_Intensity`, the controller reads the current value and, unless the change is smaller than 0.002, starts a `DOTween.To` that writes the value back in `OnUpdate`. Nothing ever stops an earlier tween. A second call starts a parallel one, and both write `SetFloat(Intensity, ...)` every frame until the older one finishes. The reset method sets the float to 0 directly, but a live tween overwrites it on the next frame.

I'll tag each tween with `SetTarget(material)` and call `DOTween.Kill(material)` before starting a new one and before the reset writes zero. Tagging by material works better than keeping tween references in a field, because a kill always matches the material it applies to. One thing needs a look: the short-change path that applies the value at once, since an old tween could still be running there too. The kill runs before that branch, so it is covered. A test should start a long fade, then call again or reset, and check that the final value holds.